The Ability constructor takes cryptic parameter names (nme, nm, con, cn, t, h), so callers and IntelliSense give no hint of what each argument means. Rename them to match the fields they fill, so the signature reads clearly, as the Ammo constructors now do.

Today the Ability constructor copies six abbreviated parameters into fields: nme into name, nm into value, con into condition, cn into condnum, t into typ, h into hidden. The short names give no hint of the argument order, and it is easy to mix up value and condnum or name and condition. I want the parameters to carry the field names themselves, and I assign through this. to break the shadowing. That matches how the Ammo constructors are being rewritten, so the codebase stays consistent. The other option is to keep distinct names with a prefix, but that adds noise without helping callers.

The tricky part is the lines after the assignments. condCompleted = condition == "" and the Array.IndexOf(MyGame.longTimeConds, condition) lookup now read the parameter, not the field. Both hold the same value, so behaviour is unchanged. Positional callers are unaffected. Any caller passing named arguments with the old names would break, and I still need to search for those. A test should check that every field matches its argument, that an empty condition gives condCompleted true, and that used starts false.